The Shadow Stone Engraver's charge-progress status text always shows ".00" after the percentage. For example, a charge of 455 reads "45.00%" instead of "45.50%", so the two decimal places carry no information. The displayed percentage should reflect the real fractional progress, and the reset-to-zero display should use the same formatting.

The status text is built from shadowStoneChargeValue / 10 and formatted with ToString("F2"). The existing comment says this is integer division, so the tenths are truncated before formatting. That is why 455 becomes 45 and then "45.00%". The same expression appears in two places. One is where the status is first set up, after isInEngraveStatus is cleared. The other is where the charge resets to 0 after ShadowStoneSkill runs. The reset path shows "0.00%" either way, but it should use the same form so the two displays can't drift apart.

I could drop the "F2" format and keep integer percent. But the display clearly intends two decimal places, and the charge scale has a finer step than whole percents. So I divide by 10f to get float division and leave the format alone. I also rewrite the comment to state the new result, "45.50%", in place of the warning about truncation. A test should check that 455 renders as "45.50%" and that a reset charge renders as "0.00%".